The editable-document callbacks still reach the invoker through the old GDB-host accessor. They also pass a "{0}" format placeholder to the yes/no/cancel prompt. These callbacks should use the shared GUI service and the plain-question prompt that the rest of the codebase is moving to, so that document prompts keep working and stay consistent.

Inside EditableDocument, the nested callback object exposes Invoker through AppHost.GetGdbHost().Invoker. It asks questions with ErrorReporter.AskYesNoCancel("{0}", question) in two places: AskUser, which maps Cancel to null, and the method that throws OperationCanceledException on Cancel after checking the YesNoAsk setting. Other components such as ChangesetMargin, ChangesetTagger and ServiceHost are moving to AppHost.GUIService. They are also moving to simpler ErrorReporter entry points. If this class keeps the old names, it probably stops building or drifts out of step with them.

I am switching the Invoker to AppHost.GUIService.Invoker. I am also passing the question directly to AskYesNoCancel. That only preserves behaviour if the question text is shown literally; I still need to check whether the new overload formats the string, because a question containing braces would break in that case. The Cancel, Yes and No handling stays exactly as it is. A test should confirm that Cancel gives null in AskUser and throws OperationCanceledException in the other path.